The row-matching check that decides whether a controller row in the returned table is the same as the new row compares many numeric columns through needless conversions. Byte and UInt16 nullable values are pushed through int?, and uint values are cast to int before comparing. The logic reads awkwardly and is inconsistent with the nearby uint? comparisons, which compare the natural types directly. I want every field in this equality check compared in its own type, so the matching rule is easy to read and audit. What counts as a match must not change.

The matching condition in this block walks through the controller columns one at a time. Controller, ControllerID and ControllerType are compared as string, uint and string. After that, ScsiHost, ScsiBus, ScsiTarget, ScsiLun, HardwareRevision and SubClassCode are unboxed with `as Byte?` and then lifted to `int?`. VendorId, DeviceId, SubsystemId and SubVendorId are unboxed with `as UInt16?` and also lifted to `int?`. TotalNumberPorts and TotalSupportedDisks are unboxed as uint and then cast to int. The columns that follow, MaxTotalRaidDisks and the rest, already compare `uint?` to `uint?` with no conversion. The block mixes the two styles for no reason.

The int conversions add nothing. Two nullable bytes, or two nullable ushorts, compared with the lifted `==` give the same answer as their int? widenings. Both null is equal, one null is unequal, and two values compare by value. Widening byte or ushort to int keeps every value, so no false match or miss can come from dropping the cast. For the uint columns, `(int)(uint)x == (int)(uint)y` reinterprets the bits. It is a bijection on 32-bit values, so equality is the same either way. Comparing the uint values directly just states the intent.

I could go the other way and push every column through a common type, such as long? or object.Equals. That would hide the real column types and bring boxing or extra casts back. Comparing each field in its declared type matches the style of the MaxTotalRaidDisks lines and keeps the whole predicate uniform.

The edge cases are about runtime types, not values. `as Byte?` yields null if the stored object is not actually a byte, for example DBNull or an int. That behaviour is the same before and after, since the `as` operators stay. A type mismatch still looks like null on both sides, and two such rows still compare equal on that column. The hard `(uint)` unboxing of TotalNumberPorts and TotalSupportedDisks still throws if the column holds DBNull or another type, exactly as it does now. I am not changing the column schemas. Whether they really store byte, ushort and uint probably needs a look where the table is built, but that is outside this cleanup.

A test should build two DataRows with identical values and confirm they match. It should also change one field at a time, including a null against a value in a nullable byte column and a uint near the top of its range in TotalNumberPorts, and confirm those do not match. That pins down that the predicate's results are unchanged.